Our generic table-saving code in the data access module quotes table and column names by calling a helper that lives on the PELTALIN data instance. That ties general persistence code to one specific data source, just to get bracket quoting of SQL identifiers. Identifier quoting should be a shared database utility that any data-access code can use without reaching into PELTALIN internals. The generated UPDATE, INSERT and key-matching SQL, and the PELTALIN table creation, column adding and loading, must still quote names exactly as they do now.

Right now the save routine builds its SQL by hand. It prefixes "[dbo]." to the quoted table name, builds a key WHERE clause of "@Key" parameters joined by AND, and builds either an UPDATE SET list or INSERT name and value lists with "@p" parameters. Every identifier goes through PELTALINDataInstance.QuoteName. That function is a Friend Shared member that wraps the name in brackets and doubles any "]". So general-purpose code depends on a data-source class only for a string helper.

I'm moving QuoteName onto DatabaseTools, keeping the body byte-for-byte the same, and deleting it from PELTALINDataInstance. I'm not adding a second copy, because two quoters could drift apart. Leaving a forwarding stub would keep the coupling I'm trying to remove. Since the original is deleted, every caller has to switch over. In this file that's the table name, the key WHERE clause, the UPDATE SET list and the INSERT column list. In the PELTALIN class it's CREATE TABLE, the key and parent columns, the ALTER TABLE ADD path and the SELECT inside FillTable. Anything else that calls the old name will fail to compile, which makes stragglers easy to find. DatabaseTools probably needs the same Friend-or-wider visibility so both namespaces can reach it.

The edge cases stay the same as before: names that contain "]", and names with spaces or reserved words. A test should check that QuoteName turns "a]b" into "[a]]b]". It should also check that an INSERT and an UPDATE for a table whose column names need escaping produce the same statements as before.